Several achievements never unlock if the player passes their threshold at a moment when achievements are not being checked, for example while playing the trial. Staying Alive, Highlander, Getting STARted, Star Spangled Max, Speedy Gonzales and The Flash fire only when the count sits exactly on the target. Once the count has moved past it, the achievement is lost for good. "Get all secrets on a level" also gives up at the first level where no secrets were taken, even if a later level has every secret. A player who has met a condition should get the achievement at the next check.

These rules all compare a running count for equality. StayingAlive and Highlander test SaveHandler.levelsCompletedWithoutDeath against 3 and 10. GettingSTARTed and StarSpangledMax test GetLevelsWithThreeStars() against 10 and 30. SpeedyGonzales and TheFlash test GetTotalSpeedRuns() against 5 and 15. The doc comment on StayingAlive even says that it must be checked at that exact moment or it is passed over. That is the bug. In the trial nothing unlocks, so a player can finish ten three-star levels there. After upgrading, the count is already 11 at the next level end and Getting STARted can never be earned. The same thing happens to a death-free streak that grows past 3 or 10 between checks.

The fix is to make each of these six rules an at-least test. I considered trying to make sure every increment gets checked. That does not help, because counts that were already saved in the trial are past the target by the time checking resumes. A threshold test is also simply the right meaning for "N levels" style achievements. For the third rule in each group, AllStar and Schumi, the comments give a target of 58. Equality and at-least probably mean the same thing there, so I am leaving those two alone. The comments on the changed rules need rewriting so they no longer describe exact-match behaviour.

GetAllSecretsOnALevel has a related problem. Its loop returns false at the first level whose Secrets is 0. A player who skipped the secrets on an early level could never get credit for clearing every secret on a later one. A level with no secrets taken should just be skipped, so the loop goes on to the later levels. A level still counts only when Secrets equals Consts.secretsOnLevels[i]. I still need to look at what the method returns after the loop and keep it as it is.

With at-least checks, the rules stay true on every later check while the count holds. I should confirm that the unlock code ignores achievements that are already unlocked, so they are not reported twice. The test should build a save with ten three-star levels, five of them speed runs, and start a level in the trial. It then switches SettingsHandler.isTrial off and sets the streak to 3 before finishing the level. The finish log should report Getting STARted, Speedy Gonzales and Staying Alive. The existing test that nothing unlocks in the trial must still pass.